The batch tool assumes Windows-style paths. When the startup path or a chosen .tci file path uses "/" separators, startup can fail while locating the phone communication DLL, and the .tci file name is not cut down to its base name. Both should work with either separator.

Right now `TCMD_Batch_Application_ToolAppPath` is taken straight from `Application.StartupPath`. The PhoneComm load then trims it at `LastIndexOf("\")`. With a "/"-separated path that index is -1, so `Remove` throws before the DLL is ever loaded. The cheapest fix is to normalise the stored path to "\" once, since later code splits on "\". I'd rather not rewrite every consumer here. On Windows the `Replace` changes nothing. Code that later joins this path with "\" and hands it to file APIs probably still needs a look on platforms that expect "/".

For the .tci handling, `Strings.Split(filename, "\")` only strips Windows-style directories. I'll run `IO.Path.GetFileName` first to drop the platform's own directory part, and keep the "\" split for backslash paths that the platform does not treat as separators.

Tests should pin down three cases: a "/" startup path gives its parent without an exception; "/dir/x.tci" gives "x.tci"; "C:\dir\x.tci" gives "x.tci".